When the Technician Tool Kit plugin starts and its diagnostics fail, for example because the UI plugin cannot be resolved, the failure goes unnoticed. Nothing is logged, and the dispose event never fires. The plugin should log the failure and still raise its dispose notification, so the host can clean up rather than wait indefinitely.

Today `OnStartPlugin` hands `ProcessRequest` to `Task.Run` and never observes the result. Inside `ProcessRequest`, the UI plugin comes from `DependencyContainer.GetService<IPluginResolver>()` and diagnostics run synchronously with `GetAwaiter().GetResult()`, after which the dispose event args are built. If the resolver is missing, `GetService` returns null and the following call throws a `NullReferenceException`. The same happens if diagnostics throw. In both cases the exception escapes before the dispose event is raised, and the unobserved task swallows it without a log.

I'm wrapping the resolve-and-run block in a try/catch that logs "Technician Tool Kit diagnostics failed." through `Logger.Error`, and leaving the dispose code after the catch so it always runs. I'll also fix the comments. Awaiting the task in `OnStartPlugin` would block the host's start call, which the comment there explicitly avoids.

The test uses an empty `ServiceCollection` provider. It waits, with a timeout, for the agent to raise "DisposeTechnicianToolkit". It then checks that the output contains the failure message followed by `System.NullReferenceException`. That needs a `Microsoft.Extensions.DependencyInjection` using in the test file.